Some lines in the app page tests run far past a comfortable width. One is the FileShredderViewModel construction, another is the fake HTTP handler's response. They are hard to read and review in a normal editor pane. Wrap them so they fit the project's line length and leave the behaviour unchanged.

In AppPagesTests, two statements sit on one very long line each. The first builds a FileShredderViewModel from a FileShredderModule over HomeOnly(shell.Home), an AnsweringDialogs and Vallevan.App.AppServices.Engine. The second is the fake handler's SendAsync, which returns an OK HttpResponseMessage whose StringContent is the hash suffix followed by ":3" and a second dummy entry. Nothing is wrong with either; they are just too wide. Other test and view files probably need the same width cleanup, so I will match that style.

My plan is to break the constructor call after the dialogs argument and move the object initializer onto a continuation line. A bigger refactor, such as pulling the content into a local, is more than this needs. I must keep every token exactly as it is, especially the string literal with its \r\n and the hash[5..] slice, so the tests behave the same. The existing assertions are enough; no new test is needed.